The SQL Server test setup inserts a datetime literal written as '2024-03-01 10:30:00'. SQL Server reads that format differently depending on the session language and DATEFORMAT settings. On some servers the seed row gets the wrong date or the insert fails. The fixture should store the same value on every server.

The fixture creates ITEMS with a [datetime] SINCE column and seeds row 1 with the literal '2024-03-01 10:30:00'. For the datetime type, SQL Server does not treat the "yyyy-mm-dd hh:mm:ss" form as language-neutral. Under a dmy setting it is read as year-day-month, so the value becomes January 3rd instead of March 1st. With other dates it can also cause an out-of-range conversion error. Any test asserting on SINCE for ID 1 would then depend on the login's language.

I could force SET DATEFORMAT ymd before the insert, or use CONVERT with a style code. The simpler fix is to write the literal in ISO 8601 form with a T separator, '2024-03-01T10:30:00'. SQL Server parses that form the same way under every language setting. Row 2 uses getdate() and is unaffected. Other test fixtures probably seed dates the same way and need a check. A test should confirm that row 1 reads back as March 1, 2024, 10:30:00.